The agent and runner sounds have no test coverage. The agent's animation events route voice, hit and double-tread clips to their own audio sources. Footstep events and the runner's dodge sounds are meant to stay silent until the run starts. None of this is checked today, so a regression would go unnoticed until someone listens in game. I want a test that sends these events the way the animator would. It should confirm which source plays which clip and that the volume is applied. It should confirm the delayed second tread, a warning on bad input, and silence before the run begins.

The audio components already exist: AudioPlaybackAgentSelection, PlayCharacterSound and PlayPlayerSound. This test file already covers other gameplay behaviour with helpers like Off, Make, Asset, Host.Run and NoErrors. What is missing is a test that drives the sound path end to end. That path starts from animation events arriving by SendMessage on the agent's object and ends with clips landing on specific AudioSources. I'll write one Fact that builds an inactive agent, wires the components, activates it, and then dispatches messages the way the animator does. That exercises the message-based routing rather than calling methods directly.

For AudioPlaybackAgentSelection, an AudioPlaybackSettings with TypeSound Voice should play on the Voice source with its Volume applied. I'll use 0.4 and assert the source's volume afterwards. A Hit setting should go to the Hit source. DoubleTread is the interesting case. With DoubleStepTime set to 0.3, the first clip should play immediately on Treads[0] and the second only on Treads[1] after that delay. So I'll assert Treads[1] is empty, run the host for 0.35 seconds, and then assert it got the second clip. A DoubleTread setting with three clips is malformed. It should log a warning and not play again on Treads[0], so Treads[0] keeps a single entry.

PlayCharacterSound listens for PlayerTreadLeft and PlayerTreadRight on the same object. It must stay silent while IsPlayerSoundActive is false. So I'll send one tread first, assert nothing played, then flip the flag. Once the flag is on, left and right should pick Tread[0] and Tread[1] in order.

PlayPlayerSound's dodge methods get the same gate. PlayDodgeSlip does nothing before activation. Afterwards, slip, slip2, up-slip and down-slip play their assigned clips in sequence. I'll reuse a1 for DodgeDownSlip to show the mapping is by field, not by unique clip.

The test relies on the test doubles exposing a Played list on AudioSource. They also need a Debug.Messages log with a type field, and AudioClip must be constructible; I should confirm those exist in the harness rather than assume. The malformed DoubleTread warning means NoErrors must only reject errors, not warnings, which probably is how it behaves but needs a look. No production code should need to change; if an assertion fails, that is a real bug to fix separately.